Loading a LandXML road file that has no Units element currently fails with an error instead of producing a project. Such files should load with lengths read in metres and a single warning that units are missing, so that usable road data is not rejected.

In the LandXMLUnitsHepler constructor, SelectSingleNode returns null when the file has no Units element, and the HasChildNodes check then throws. So the case reaches the loader as a failure, and the existing test asserts that loaded is false with one error. Only a Units element that is present but empty reaches the warning branch, which keeps the default units. I want both cases to take that branch, so I will guard the null before HasChildNodes rather than adding a separate path. Then a missing Units element behaves exactly like an empty one.

While checking unit handling, I see that line dir and arc dirStart and dirEnd go through ParseDouble and get scaled by the linear factor. They are angles, so they should use InternalParseDouble. Chord stays a length. I will rewrite the test to expect loaded, no errors, exactly one warning whose message is WA_NoUnits, and an alignment length of 307.0796327 to six places, confirming that metres are used.